The SatuSehat services build their `SatuSehatLog` entries using fields the log entity does not have, such as an end date, action type, status code and approver. The services therefore do not compile against the model. The services should build and keep writing log rows without any change to the existing log table's schema.

The services set two kinds of fields on the `SatuSehatLog` entity. Some have a real counterpart in the table. For those, the callers are switching to the names the entity actually has: `Status`, `Description`, `Api`, `Module`, `CreatedBy`, `CreatedDate` and `SatuSehatLogId`. The rest have no column at all: `EndDate`, `ActionType`, `StatusCode`, `StatusLog`, `AlasanPost`, `ApproveBy`, `ReferenceId`, `ApiType`, `HttpMethod`, `RequestId`, `ReferenceModul`, `Page`, `Metode`, `Sukses`, `Gagal`, `EditBy` and `EditDate`. I don't want a migration to add columns for diagnostic chatter. I also don't want to strip every such assignment out of the services, which would mean a lot of churn and lose context that is still useful in memory. So I'm declaring these fields on the entity with `[NotMapped]`, which needs the `System.ComponentModel.DataAnnotations.Schema` using. The class is partial, so a separate partial file was an option. Keeping the fields next to the columns makes it more obvious that they are not persisted, and the comment says so.

A few edge cases follow from this. These values are silently dropped when the row is saved. `ApproveBy`, `ReferenceId`, `EditBy`, `StatusCode` and `EditDate` are non-nullable, so they default to empty or zero when unset. Any code that reads them back after loading from the database gets those defaults, and that probably needs a look. A test should check that EF's model for `SatuSehatLog` contains none of these properties, and that inserting a log with them populated still succeeds.